The message handlers throw an ApplicationException when a message arrives in an unexpected document state. They build the error text with a redundant `.ToString()` on what is already a string, which adds noise. Clean this up across the handlers so the code is plain and consistent, with identical exception messages.

When the document's Metadata_Stav falls into an unhandled state, each handler builds an interpolated message and throws an ApplicationException. In this file the E_ULD_PER (CZ043C) handler does this in the default branch of its switch. The text is the concatenation of two interpolated strings, wrapped in extra parentheses, with `.ToString()` called on the result. That call does nothing. The other pattern, `$"...".ToString()` on a single string, is just as pointless. Neither changes behaviour; both make a reader stop and wonder why they are there.

I'll drop the wrapping parentheses and the `.ToString()` so the concatenated interpolated string goes straight to the constructor. The sibling handlers for E_GDS_REL, E_TMS_URG, E_AMD_NOT, E_INC_NOT, E_POS_ACK, E_REQ_MOV, E_EXS_AAC, E_MAN_CAN and E_INV_DEC get the same treatment so all the handlers stay uniform. The message text stays character for character the same, including the double space and "Zpracovánízprávy". Any test that asserts on it should still pass. A useful check is that an unhandled state still throws ApplicationException with that exact message.